In the warehouse subclass form, leaving the subclass code box after a reset (for example, pressing F8 while in that box) still runs the subclass description lookup on an empty code. It should not query or react when the box is empty and no save or modify is pending.

Today txtsubclase_Leave always builds a query against public.subclase. It filters by the subclass, family, category and class codes and passes the trimmed text of the boxes. It does this even when txtsubclase is blank. After a reset the form clears the box and focus moves on, so the Leave handler fires with an empty code and looks up a description that cannot exist. Whatever the handler does when nothing is found (probably a message or an unwanted focus change) then hits the user right after they asked to clear the form.

I add an early return at the top of the handler. It applies when the trimmed text is empty and neither cmdguardar nor cmdmodificar is enabled, which I read as "no new or edit operation in progress". I could skip every empty code, but keeping the button check means a blank code typed during a real insert or edit still goes through the existing lookup path. A test should leave the box empty after a reset and check that nothing fires. It should also leave it empty while Guardar is enabled and check that the usual lookup behaviour still occurs.